The subcontract-done computation picks the wrong row to end the first-calculation phase for a material, which skews the running stock. The account quantity also ends up on the wrong object, so saved material rows lack AccountQty. Both should reflect the product's own material rows.

Right now, when `start` is set, the code finds `lastRow` by searching `totals` for the first entry with the same PID and ItemID as `eachMaterialRow`. It ends the first-calculation phase only when that entry's BillNumberID and ID match the current row. The phase should close at the first row of this product for the material, and that row is in `materialrowes`, not in the aggregated `totals`. If `totals` holds rows in another order or with other IDs, the match may never happen and the stock keeps accumulating. If it has no entry at all, `lastRow` is null and the comparison throws. I'll search `materialrowes` instead and update the comment to match. `eachMaterialRow` probably comes from that same collection, which would guarantee a match, but I still need to check that.

The second bug: once `accountMaterial` is found, `AccountQty` is written to `row`. The object added to `entity.SubcontractDoneMaterial` is `materialrow`, so that is where the value has to go. Tests should cover a product with several bills for one material and check where the phase closes, plus check that `AccountQty` is set on the added material rows.